The value connector lookup service keeps a cache from property type keys to connectors in a plain dictionary. It can be read, filled and cleared from several threads at once, for example during parallel deploy operations. Unsynchronised access to a dictionary can corrupt it or throw at random. Concurrent lookups and clears need to behave correctly without changing which connector is returned for a property type.

Today ClearIndex walks the composition property types of the given content types and removes each key from _index. The lookup method returns a cached entry when the key exists. Otherwise it resolves a connector from the editor alias (or the default, or throws NotSupportedException) and writes the result into _index. None of this is synchronised. Because _index is probably a plain Dictionary, a write racing with another write or a read can corrupt its internal state, throw, or loop. The fix is to take a lock on _index around each of these three accesses: the removal loop, the check-and-read, and the store. Using a ConcurrentDictionary would be the other obvious route, but that changes the field's type and its use elsewhere, so a lock is the smaller change.

I am deliberately not holding the lock while resolving the connector. Two threads may then resolve the same key at once, and the last write wins. That is harmless because both should resolve the same connector. It also keeps the lock short. The existing semantics stay as they are: a stale entry is returned until it is cleared, and failures are not cached. A test should hammer lookups and ClearIndex in parallel and assert that there are no exceptions and that the correct connector is returned.